The range-building for turbo and max non-turbo ratio items picks its lower bound through a nested conditional that is hard to read and check. Make that choice clearer without changing which ratios are offered, and cover writable turbo ratios with a test.

Today `first` is chosen by a nested ternary. When the item is writable, it uses `maxNonTurbo`. When it is not writable, it checks again whether `code` is `MsrAddressCodeEnum.MaxNonTurboRatio` and uses `maxNonTurbo` in that case too. Otherwise it reads `_Read(code) & andMask`. Two of the three branches give the same value, so one condition joined with `||` states the intent directly: `maxNonTurbo` when writable or when the item is the max non-turbo ratio itself, otherwise the masked MSR value. The truth table is identical, so the ratios offered stay the same. `writable` is already false for the max non-turbo code, and `last` still depends only on `writable`.

Because this is meant to be behaviour-neutral, the check is a test rather than reasoning alone. It reads `TURBO_MODE_ONE_CORE_MAX_RATIO` as 22, applies 24, and reads 24 back. That confirms a writable turbo ratio still offers a value above its current reading.